The popup and sidebar size modes are named inconsistently across the editor and player. One concept goes by several names, and the editor's size selector converter uses a naming that matches neither the player nor the tools. I want the two modes, pixel size and percentage size, to have one consistent name each everywhere. The selector should keep showing pixel first and percentage second, so editing and playback agree.

Today SizeTypeToIndex maps PanToBottomRight to index 0 and FullPane to 1, and anything else to 0. ConvertBack turns 0 and 1 back into those two and sends every other int, such as -1, to PanToBottomRight. Other code names the same choice Absolute/Relative in the player, Relative in the resize tool, Percentage in the create command, FramePercent in the control defaults, and Location in the picture-position conversion. The player's Relative branch treats the size as a percentage of the player, so the real split is pixel versus percent. I am collapsing all of these onto a single Pixel/Percent pair rather than keeping aliases, because aliases would preserve the confusion this is meant to remove.

In the converter, the index positions and fallbacks stay as they are: Pixel is 0, Percent is 1, and unknown indices fall back to Pixel. The (int) cast in ConvertBack is unchanged. Every other reference has to move in step, including the player switches, the resize tool checks, the new-object defaults and the matrix conversion calls. I still need to check the selector's item order in XAML and whether saved projects store this enum by name or by number. A test should pin down both round-trips, the -1 fallback to Pixel, and that any remaining other member converts to 0.